The project data code that builds backgrounds and inventory textures no longer builds against the current shared types. The background-type and texture-usage enums now use different member names. The helper that turns a file extension into an image output format is no longer called the old way. The MDL material definition type name is ambiguous. I want this code to compile again against those types while keeping what it does today: the same kind of background for each import path, the same default texture usage, normal-map handling only for bump-style textures, and the same HDR treatment.

This code builds background data models from image files, sphere images and resources, and builds inventory textures from files, URIs and pixel data. The image-file path sets the background type to BackgroundSphereAndGroundPlane. The sphere-image, plain filename and resource paths use Dome. Textures default to TextureUsage.Image. The normal-map heuristic check and conversion switch on only when usage is TextureUsage.Normal. The HDR branch calls GetEnumValueFromExtension as an extension method on the extension string. The MDL cache refresh casts to an unqualified MdlMaterialDefinitionInfo. The shared enums and helpers have moved under all of this, so none of it resolves any more.

For each old name I need the member that means the same thing now. For backgrounds, the ground-plane helpers RequiresGroundPlaneShadow and RequiresGroundPlaneReflector now test BackgroundType.Sphere. So the image-file path, which wanted a sphere with a ground plane, should set Sphere to keep its ground reflector and optional shadow. The three paths that used Dome move to Gumdrop. For texture usage, the plain colour default becomes TextureUsage.Color and the normal-map case becomes TextureUsage.Bump. That keeps the two normal-map flags true only for that usage, in all four places that set them. The interface gets a default of TextureUsage.Color on BuildTextureWithoutAddingToInvent, which matches the default the URI overload of FindOrBuildTexture passes along.

For the extension lookup, I call FileExtensionAttribute.GetEnumValueFromExtension<ImageOutputFormats>(ext) as a static method and leave the rest of the condition alone. Non-EXR HDR files still get RGBE expansion, the red/blue swap and the TileT -1 / ShiftT 1 vertical flip, and EXR is still excluded. The cast in the MDL path is qualified as Common.Interfaces.Iray.MdlMaterialDefinitionInfo. That is the type the module's MaterialDefinitionList items should be. I should confirm there is no second type of that name that the code meant to use.

I could instead put the old names back as aliases in the enums, or add a thin extension wrapper so call sites stay as they are. I would rather not. Aliases leave two names for one value, and that makes switches and comparisons like the ground-plane helpers easy to get subtly wrong. Using the current names directly keeps one vocabulary across the data model.

The risk I need to check is persistence. If these enums are serialized by name or number into project files, older projects have to come back as Sphere, Gumdrop, Color and Bump. That depends on the enum definitions and the project loader, not on this file, so it needs a look before I call this done. I also need to search the rest of the project for leftover uses of the old member names and the old extension-call form, since this file is probably not the only caller.

Tests should pin down the behaviour, not just compilation. A background built from an image file should have type Sphere and report RequiresGroundPlaneReflector as true. Backgrounds from a sphere image, a filename or a resource should have type Gumdrop. FindOrBuildTexture with only a URI and wrapped flag should give usage Color with both normal-map flags false, and passing Bump should turn both on. A .hdr file should get RGBE expansion, the red/blue swap and the vertical flip, and a .exr file should get none of them. Pixel-data textures should default to Color.